In the Write method that serializes a record's properties into a single buffer, the local holding each property's data size is named `i`, like a loop index. It is actually a byte count, which makes the header and data offset arithmetic harder to follow. Rename it so its meaning is clear, with no change in behavior.

Write walks m_arrProp.Values and keeps two counters. iProp is the real index: it places each 16-byte header at iProp * 16. cbData is the running offset into the data area. The local `i` holds prop.DataSize. It decides whether any data bytes are copied, gives the length for the data BlockCopy, and is passed to AddOffset to advance cbData. Its name suggests an index, though, and it sits beside a loop that has a true index. That invites someone to confuse it with iProp or treat it as a position. The method already uses a cb prefix for byte counts in cbSize and cbData, so I'll call it cbProp to match.

This is a pure rename across the declaration and every use. The > 0 check, the copy length, the string-versus-other offset placement at header byte 8 or byte 12, and the AddOffset call all stay as they are. I have to catch every use of `i` in the method so nothing still points at the old name; the compiler will flag any I miss. A test should confirm that the bytes Write produces are identical before and after, including for zero-size properties and string properties.